The coverage build carries a per-product demand lookup that nothing uses. It builds a dictionary from the legs, keyed by product and holding each leg's total. That dictionary goes into the attribute-choosing step and from there into the weight-fitting step, but neither step reads it. Besides cluttering two signatures, building it costs work on every run. If a product ever shows up in more than one leg, the build may also fail on a duplicate key. I want the unused demand lookup gone, with coverage results unchanged.

Right now the build makes demandOf with legs.ToDictionary(leg => leg.Product, leg => leg.Total). Right after that it totals demand per segment into segmentDemand by looping over the same legs. The per-segment array is what the rest of the method works from. demandOf only gets handed on: ChooseAttributes takes it as its last parameter and passes it to FitWeights. FitWeights does its fitting from segmentLegs, segmentOf, s and the given weights, so the dictionary seems to be just a leftover. I'll search the whole of FitWeights and ChooseAttributes for demandOf before I delete it, so that I'm not dropping a read I missed.

I'd rather remove it than leave it in place unused, and I won't change it to use GroupBy either. Nothing needs a per-product total, and segmentDemand already holds the aggregate the code relies on. ToDictionary also throws if two legs share a Product. I'm not sure whether legs can ever repeat a product, but once the dictionary is gone that question stops mattering for this step. Keeping a lookup that is never read would mean keeping that risk for no gain.

The rest of the edit is mechanical. I take demandOf out of both private signatures, update the ChooseAttributes call inside the segment loop, and update the FitWeights call under request.FitWeights. Both methods are private static, so the callers in this file should be the only ones, but I'll still search the project for any other call. The comment above segmentDemand still describes what that array holds, so it can stay. Other dead pieces are being removed elsewhere in the project at the same time, so I'll keep this change to the demand lookup and nothing else.

The output shouldn't move. A test should run a coverage build with FitWeights both on and off and check that each segment's report is the same as before: LostShare, Explained, DefaultLostShare, and the list of attribute weights. A second test should feed in legs where one product appears in two of them and check that the build finishes. That would pin down that the per-product lookup no longer gets in the way.